When closing a bill with a card portion, the result message can report a "Kart Kaydı Hatası" even though the card payment records were written fine, merely because an earlier step had failed. The card error should only appear when the card records actually fail.

Right now, when cardAmount is above zero, the result of TryCreateKartPaymentRecordsByAcquirer is folded straight into allSucceeded with &=, and the message check then tests allSucceeded. If allSucceeded is already false from an earlier step, the card error text gets appended even when the card call succeeded. It then carries whatever the card call wrote to finalError, which is probably empty. That misleads anyone reading the message about which part failed.

I'll keep the card call's own result in a local boolean, kartSucceeded. I fold that into allSucceeded so the overall outcome doesn't change, and test only kartSucceeded when deciding whether to add the card error. Tests should cover three cases: an earlier step fails while the card records succeed, so no card error text appears; the card records fail, so the text is there with its error; and both succeed, so the message is clean.